The PS5 network backend has no answer for leaderboard score reports. A caller that submits a score there should get a clear "not supported" result, just as it does for achievements, not a build failure or a call that never finishes. The unused PS5 user-handling import should also go.

Today this class answers `ReportAchievement` by setting `response.Result` to `CallResult.NOT_SUPPORTED` and doing nothing else. The base network class probably now declares a `ReportLeaderboardScore(string remoteLeaderboardId, long score, Response response)` that every platform must override. Without an override here, the build breaks or the call falls through with no result. I could route scores through the PS5 activities code. But nothing in this class talks to a leaderboard service, so I am mirroring the achievement stub. That keeps the platform honest about what it can do.

The one thing that matters is that the response always gets a result. Callers that wait on it must not hang, whatever id or score they pass in. A test should call the method with any id and score and check that the result is `NOT_SUPPORTED` and that nothing throws. While I'm here, `ZALVETIA.UserHandling.PS5` seems to be unused in this file, so I'm dropping it, the same cleanup as in the Activities file. A build should confirm nothing still needs it.